In PlayerStatsSystem, the field that keeps the player's spawned HUD panel is called `tempObj`. The name suggests a throwaway scratch value. In fact the object lives for the whole session: setActivePlayerAtTop reads it later to move the active player's panel to the top of the stats area. Someone reading the code could easily treat it as disposable, reuse it, or clear it, and that would break the HUD ordering. The field should have a name that says what it holds. Behaviour must not change.

InstanciatePlayerHud checks that the InGameHud object has a PlayerStatsArea child. If it does, it instantiates either the Player1 or the Cub prefab, depending on isCub, parents it under that area, and scales it to 0.8. For non-cubs it also pulls the PlayerHealthSystem off the new object and sets StatsOf to this player. The instance goes into `tempObj`. Later, setActivePlayerAtTop uses that same field to move both the panel's parent and the panel itself to sibling index 0. It only does this when the player is tagged "Player" and the parent has more than one child. A comment there already warns that the field is only set by InstanciatePlayerHud.

So the value is not temporary at all. It is this component's handle on its own HUD entry. The name `tempObj` invites misuse, and the dependency between the two methods stays hidden. I'll rename the field to `hudEntry` and update every use: the two prefab instantiations, the SetParent and localScale calls, the GetComponent lookup, the two SetSiblingIndex calls, and the condition in setActivePlayerAtTop. I'll also update the wording of the existing comment.

I'm keeping this a pure rename. I won't restructure the null case or add a guard, because that would change behaviour. If PlayerStatsArea is missing, the field stays null and setActivePlayerAtTop will still throw on an object tagged "Player", just as it does today. The field is private by default, so nothing outside this class should be referring to it. Still, I'll search the project for other mentions of `tempObj` to be safe. No test is needed beyond confirming it compiles and that the active player's panel still moves to the top as before.